In AI_Mx104, the fallback that checks the warning list for flying foes stores its result in a boolean named `cd`. The name says nothing about what it means, so the block is hard to read. Give it a descriptive name without changing any behaviour.

When minDistanceCharacter_attack1 is null, the code walks myTargetList_warning. For every entry whose CharacterData.selfType is CharacterType.Sky it sets a local boolean to true and assigns that entry to minDistanceCharacter_warning. After the loop, if the flag is set, it calls SwitchDirection on that target and returns. The flag is called `cd`, which reads like a cooldown and hides its real meaning: at least one sky-type warning target was found. I'll rename it to hasSkyWarningTarget. That is the smallest change that makes the block read the way the comment above it describes.

This is purely a rename. The loop still keeps the last sky foe in list order, not the nearest, and I am deliberately leaving that as it is. The variable is local, so nothing else has to change. No new test is needed beyond checking that the code still compiles and existing behaviour is unchanged.